The profile panel misbehaves in two ways. A player at the highest XP level can hit an out-of-range read of the XP level table. After an add-buddy or remove-buddy request fails, the buttons do not refresh, so the player can be left with no way to retry. The level section should show safely at max level, and after any response the buddy buttons should match the real buddy state.

The level branch is guarded by `level < GameConfig.xpLevels.Count` and indexes `xpLevels[level]`. The rest of that block probably also reads the next level's entry to show progress. That read would go past the end when the player is on the last level. Tightening the guard to `level + 1 < Count` keeps the max-level case out of the block and sends it to the existing fallback path, which I still need to check renders sensibly. A test should cover a level equal to the last index and one just below it.

The buddy response handler only toggles `addBuddyButton` and `removeBuddyButton` when `result == 1`. I expect the click handler hides the pressed button, so a failure leaves both hidden or stale. A failed request does not change `BuddyList`, so I can drop the result check and always derive the buttons from `IsMyBuddy(userToView.FbID)`. That keeps a single source of truth and needs no separate rollback branch. The null-user guard stays. A test should fake a failed response and check that the original button comes back.